The command console that drives the example scene can only call methods on components of a scene object. Many parts of the game are out of its reach. It cannot call a class's static methods. It cannot reach anything held behind a component's property. It cannot pass arguments of several common types: durations, byte arrays, vectors and rotations, quests and milestones. It also cannot stand in for the games service's own console, for example to set the player's stats, mark a quest milestone complete, or choose what the player picks in the quests screen. All of this is wanted, so scripted tests and manual sessions can exercise those flows end to end.

Today `Send` is given a GameObject found by `Scene.Find(words[1])`. It walks that object's components and keeps only those whose `gameObject` is the target itself. For each, it looks through the type hierarchy for a method with the right name whose parameters the words convert to, and it invokes the first match. If the name matches no scene object, `target` is probably null and the call fails. There is no way to reach a static class, and none to reach an object that a component exposes through a property.

I will have `Send` take the name and resolve it itself. If `Scene.Find` finds nothing, I look the name up as a type in the game's assembly, using `typeof(GuiBehaviour).Assembly.GetType(name)`. That Type becomes the sole "owner", and only static methods on it may match. For an instance method with a Type as receiver I skip with a `continue` rather than invoking with a Type as `this`. The method word may be dotted. Every segment before the last is a property name, read with instance, public and non-public flags from whatever the current value is. If a property is missing or null, the chain becomes null and that owner is skipped. I keep the same-object check, but only when the end of the chain is a Component. Otherwise a property holding a plain object would be rejected. The type walk starts from `c as Type ?? c.GetType()`. The failure message now uses the name string, since there may be no GameObject to take a name from.

Using properties only, not fields, keeps this small. If something the tests need is a field, that will need a look. Another option would be a separate "static" command verb. I would rather fall back on the type lookup so the syntax stays one `send` form. The cost is that a scene object whose name matches a class shadows that class.

For the games service I add a `console` verb with three sub-commands. `stats` replaces `PlayGamesPlatform.Instance.Stats` with a fresh `PlayerStats` and fills churn, spend percentile and purchase count, with "-" meaning leave unset. `milestone` marks the found quest's milestone `CompletedNotClaimed`. `pick` sets the quest screen result, parsed as a `QuestUiResult`, and, if a quest id is given, the quest and its milestone. Quest lookup accepts either the quest id or its milestone id, and it returns null when nothing matches. Naming a static method `Console` hides `System.Console` inside this class, so every `Console.WriteLine` must become `System.Console.WriteLine`. I also extend `Help`.

`Convert` gains several types. `TimeSpan` is parsed invariantly. `byte[]` is UTF-8. `Vector3` and `Quaternion` come from three comma-separated numbers, Euler angles for the rotation. `IQuest` and `IQuestMilestone` come through the quest lookup. `Format` prints byte arrays back as `bytes "..."`. Without that, a returned or received byte array would be formatted some other way, probably as a structure.

Tests should pin several things down. A static method called by class name with no scene object present. A dotted call reaching through a property. An instance method on a class name reporting "No method ... on NAME". `console stats` with "-" leaving fields at their defaults. `console pick` with and without a quest id. The quest id and milestone id both resolving to the quest added in the scene setup, and a vector argument arriving correctly.